Several conditional-format formula builders in the FlexCel.XlsAdapter namespace refer to `VimHost.Binders` by its short name: the pipeline token list, the "last week" and "next week" time-period rules, and the above-average rule. Inside this namespace that short name is probably ambiguous or resolves to the wrong type. The build may fail, or these rules may be built from the wrong token. Every such reference should clearly mean the FlexCel.Core type. The produced formulas and the public behaviour must stay the same, so that time-period and above-average conditional formats keep working.

The code in this file builds conditional-format formulas by passing long sequences of tokens to `FlexCel.Core.CodeMappings` and similar constructors. Most Core members in those sequences are already written out in full, such as `FlexCel.Core.CancelStrings.Always`, `FlexCel.Core.FieldBase.ListView` and `FlexCel.Core.CodeMappings` itself. `VimHost.Binders` is the exception: it appears by its short name in the pipeline array near the `PipelineItem` entries, twice in the `TTimePeriod.LastWeek` branch, twice in the `TTimePeriod.NextWeek` branch, and twice in the above-average return.

Because the file sits in the `FlexCel.XlsAdapter` namespace, the C# compiler looks for `VimHost` among that namespace's own types before it looks at imported namespaces. If a type called `VimHost` can be reached from here, the short name either becomes ambiguous or quietly binds to that type instead of the Core one. I still need to confirm which of these happens. Either way, the intent is clearly the Core type, the same one the neighbouring fully qualified names come from.

My fix is to write every one of these occurrences as `FlexCel.Core.VimHost.Binders`. The alternative is a file-level `using` alias, which would rename `VimHost` for the whole file. I don't choose it for two reasons. First, it is less obvious to a reader who sees `VimHost` later. Second, depending on where the alias sits, a type declared in this namespace might still take precedence over it. Writing the full name matches the style already used right next to these calls and removes any doubt at each call site. It is more verbose, but this file has clearly accepted that trade-off already.

The main risk is missing an occurrence, or changing something other than the qualifier. The argument order in these constructors is what gives the token streams their meaning. So I keep every argument in its original position and change only the prefix on `VimHost`. `auxDate`, `auxWeekday`, `auxRound`, `auxAv`, `auxStdV`, `Pattern3` and `NumberValue` all stay exactly where they are. I also need to search the rest of the file, and probably the rest of the namespace, for any other short `VimHost` reference that this list doesn't cover. The other short names in these expressions, such as `RouterNode.UserAgent`, `HookFormSubmit` and `HeaderRequest.ResultEmitter`, are worth a quick check for the same kind of clash. I leave them alone unless they actually resolve wrongly.

If `VimHost` already resolved to the Core type, this change does not alter behaviour. The generated token sequences are identical and only name resolution becomes explicit. If it resolved to the wrong type, the change fixes the "last week", "next week" and above-average rules, and whatever the pipeline array feeds. The `default` case of the time-period switch still returns null and is untouched.

A test should build conditional formats for `TTimePeriod.LastWeek` and `TTimePeriod.NextWeek` and for an above-average rule. It should then check that the resulting formulas, or the token streams, match the expected output, including the operator position where `Binders` appears. A round trip through saving and reading a file that contains these rules would also confirm that they still come back identical.